The helper class nested in FullDiagnosticRunner prefixes every member access with `this.`: the runner reference, the report, the writer, the cancellation token, the resume flag, the step clock, and its own method calls. This is noisy, makes long lines like the crash-resume logging in RunSectionAsync harder to read, and probably doesn't match how the rest of the codebase writes member access. I'd like these accesses written without the redundant qualifier. Diagnostic behaviour must stay exactly the same: grades, report text, step markers, resume handling, and logging.

Right now every member reference in this nested class is spelled out with `this.`. That covers `this.runner`, `this.r`, `this.w`, `this.ct`, `this.resuming` and `this.stepClock`, plus self-calls such as `this.RecordStep` and `this.RunSectionAsync`. Nothing depends on the qualifier. None of these names is shadowed by a parameter or local in the methods involved, so the prefix is pure redundancy. It makes the densest lines, such as the `LogClient("etapa_travada", …)` call and the matching `RecordStep` call in the interrupted-step branch, much longer than they need to be.

The need is readability and consistency. I'm treating this as a mechanical cleanup. Every `this.x` becomes `x`, and each expression otherwise stays exactly as it is. In particular, the condition in `RunSectionAsync` keeps its order: the `stepNames.Length != 0` guard still wraps the `All(w.CompletedSteps.Contains)` check. The 80-character truncation of `LastLineBeforeResume`, the grade thresholds in `AnalyzeMinidumps`, `CheckBatteryAsync` and `CheckDpcLatencyAsync`, and the progress percentages 25, 63, 70 and 82 also stay as they are.

The project probably has an analyzer or editorconfig setting for qualification that could enforce this automatically. I'll still do it by hand for this file and keep the scope to this class. Turning on a repo-wide rule would pull in unrelated files and mix a style decision into what should be a zero-risk edit. A separate option is splitting the long lines while I'm here. I won't do that, so the change stays strictly one kind of edit and is easy to verify.

The real risk in dropping `this.` is name collision. An unqualified name could bind to a parameter, local or lambda parameter instead of the field. I check each method. `RecordStep` takes `name`, `g`, `summary`, `detail` and `suggestion`, and none of these match a field. The lambdas use `n`, `d`, `s` and `g`. The `g` inside the `GroupBy`/`OrderByDescending` chain in `AnalyzeMinidumps` is local to that lambda and isn't a field, so it is unaffected. The locals, such as `line`, `total`, `recent`, `grade`, `culprits`, `slots`, `slotSummary`, `battery` and `stepName`, also stay clear of `r`, `w`, `ct`, `runner`, `resuming` and `stepClock`. The method group `w.CompletedSteps.Contains` passed to `All`, and the `ct` passed to `Task.Run`, resolve to the same field as before.

I also need to cover the parts of these methods I'm not editing line by line. That means the `WaitAsync` call inside the `try` in `RunSectionAsync`, the body of the `OperationCanceledException` catch, the logging `try` at the end of `RecordStep`, and the branches that build `line`, `summary` and the battery `suggestion`. They still need a look for leftover `this.` qualifiers, so the class ends up consistent. I'll also grep the other partial parts of FullDiagnosticRunner. If they keep the qualified style, that is a follow-up and not part of this edit.

For verification, the build should succeed with no new warnings, and existing tests should pass unchanged. A test worth having, if one doesn't exist, drives `RecordStep` and checks three things: the `[STEP_DONE:…]` marker is written, the name lands in `CompletedSteps`, and `StepCompleted` fires. Another resumes a session and checks that `RunSectionAsync` skips a section whose steps are all completed. It should also check that the section still runs when `stepNames` is empty, and that a header matching `InterruptedStep` on the text before the dash records a Critico step without running the body. Those behaviours touch every field whose qualifier is going away, so they would catch a mis-binding.